When a chart-of-account group is saved as new, its CreatedBy column gets the LogBy value instead of the creator passed in. Copied or re-inserted rows then lose who originally created them, for example when data is posted to head office. CreatedBy should keep the supplied creator.

The INSERT into mstChartOfAccountGroup lists CreatedBy as a column, but the VALUES clause fills that slot with @LogBy. Whatever the caller gives as the creator is ignored, and the row records the last editor as its creator. That does no harm on a plain first save, where both values are probably the same. It matters when SaveDataAll re-inserts rows collected for the head-office copy. There, the source row's CreatedBy ("TESTER") and LogBy ("EDITOR") differ, and the copy should keep both.

The fix is to bind @CreatedBy in that slot. I still need to check that a @CreatedBy parameter is added in the same place, filled from clsData.CreatedBy, and that the normal new-save path sets CreatedBy on the VO so it is not left empty. The test should create a group, then update it under a different LogBy. It then copies it to HO through CollectDataForPostToHO, DeleteDataAll and SaveDataAll, and asserts that the HO row's CreatedBy and LogBy match the source.